The SQL Server configuration dialog offers its schedule list from a shared service rather than from the task row that opened it. The dropdown therefore may not match the schedules that row actually uses, including the inherited one, and the row's current schedule may be missing. The dialog should show exactly the schedules of the row being edited.

ConfigureSQLServerVM currently gets a SchedulesService through a Unity [InjectionMethod] called Inject. Its Schedules property returns _schedulesService.SQLServersScheduleDatas. TaskSQLServerVM already keeps its own _dbSchedules list, which is the list the row picks from, with the inherited schedule at id 0. The dialog ignores that list and reads a separate global one, so the two can disagree. The fix is to make Schedules a settable property and have TaskSQLServerVM.EditTask assign _dbSchedules before calling Open, next to where it already sets SQLServerVM. That removes the service dependency, the injection method and the Unity and Services usings. I prefer this to keeping the injection and filtering the service's list, because the row is the owner of the right data. Having the caller hand its list over also keeps the dialog simple.

Callers that construct the dialog directly must stop calling Inject. The existing test does this, so it changes too. The test should check that the server row's CurrentUpdateSchedule is contained in dialog.Schedules after the dialog is used.